The characters menu still depends on the old app's services: its navigation, string localization, coin and cash billing, coroutine helper and the group/combined-id scheme for identifying characters. In this game those services are gone, so the menu cannot work as part of the HUD. It should run on this game's systems. Characters are identified by name. Names, descriptions and floor come from this game's localization. Rank sprites come from the game's content. Unlocking costs gems at the character's shard price, and the store opens if gems are short. Cash prices should display correctly; 2.5 currently shows as 0.25.

Today the menu keys everything on two identifiers. Collection checks use `info.group`, while the choose and collect events, the buy handler and the 3D model lookup use `info.combinedId`. The model lookup walks `GetComponentsInChildren<Transform>()`, which includes the container itself and every deeper descendant, and compares only the last character of each name with the id. This game's character data and the `CharacterManager` events use the character's name, so I am switching every comparison to `info.name`. For the models, I am iterating only the direct children of the cat, NPC and imposter containers and matching the full child name. That stops the container from toggling itself and stops grandchildren being switched by accident. It does mean the child objects in the scene have to be named exactly after the characters, and I still need to check that.

The display text moves to `Localization.instance`: `GetCharacterDisplayedName`, `GetCharacterDescription`, `FLOOR` with `info.floor`, and the indexer for the bill price format. Ranks currently come from `Resources.LoadAll` filtered by "Rank" and picked by position, so they depend on load order. I am taking them from `ResourcesController.characterRank` instead, indexed by the rank value. That array's order therefore has to match the enum. `tile.Setup` now receives the whole info instead of avatar and atlas name, so the tile component has to change with it.

The price bug is arithmetic. `Mathf.Round(cashPrice * 100f) / 10f` produces ten times the price, not cents. With 2.5 it gives 25, which fails the `% 100` test and prints 0.25. Dropping the division makes the value cents. Then 2.5 becomes 250 and prints 2.5, and 3 becomes 300 and prints 3 without decimals. This applies in both places, the tile labels and the `last` price text. A test should pin down a whole price, a fractional price and something like 0.99.

Buying also changes. The coin `BillParser`, `Purchase` and the `GoogleManager` gold check give way to the shard price, rendered in the button's TextMeshPro text, and to `GameController.Instance.MinusGems`. On success the tile loses its grayscale material and `AddGroup(last.name)` runs. On failure I set the STORE state on `UIController.Instance`, which clears the stack itself, so I no longer manipulate the navigation stack by hand. I am also removing the `BILL_UPDATE` subscription that was added again on every click of an uncollected character. As a result the button is no longer disabled when gems are short; pressing it routes to the store instead. Whether a store screen is registered in `UIController.States` still needs a look, because `SetState` only activates screens it knows about. `Close` now calls `UIController.Instance?.GoBack()`.

The delayed second transition for leaving the special character uses `DOVirtual.DelayedCall(0.25f, …)` in place of `CoroutineManager`, since DOTween is already used here for `imposterTween`. The special character is still recognised by the literal "6", now compared against `name`. The data needs checking to confirm which name that corresponds to, because otherwise the imposter branch never runs.

The collected-character handler still assumes the id matches a tile and dereferences null otherwise. Since ids are now names, a mismatch between event payloads and the data would surface there, so a test should cover it. A test should also cover selecting a collected and an uncollected tile, confirm that only the matching child model is active, and check buying with enough gems and with too few.